The admin "online administrators" page uses different cookie names and a different no-permission landing page from the rest of the admin area. Logged-in administrators are bounced to login or sent to the wrong page. It should follow the same session and permission conventions as the other admin pages.

Right now `Page_Load` in admin_adminonline treats the user as signed in only if a "dorvitra" cookie exists and `Conn.Countadmin` finds a match for it. It then passes the "manage" cookie to `Clean.Admincode` with the key "adminonline". When that check is true, it sends the user to main.aspx. The other admin pages are each being moved to one shared convention: "admin" holds the user, "admincode" holds the permission codes, and right.aspx is where a denied user lands, though the add/edit pages still send a denied user to login.aspx. Pages like backup, editpass and editconfig currently use this same dorvitra/manage/main.aspx trio, adminclass uses adminChk/adminFlag, and the add/edit pages use "risk". The login page probably writes "admin" and "admincode", but I still need to check that.

I keep the fix to renaming the two cookies and changing the redirect target. The structure of the checks and the "adminonline" permission key stay the same. I could have added a shared helper, but that would mean touching every page differently, so I'm not doing it here. A test should cover three cases. With no "admin" cookie, the top frame goes to login.aspx. With a valid admin but an admincode that `Admincode` rejects, the user lands on right.aspx. Otherwise the paged list loads starting at `pageindex` 1.